When a battle's entry sequence has no objective landmarks, the flow still steps into the goal-landmark display, showing nothing or stalling the intro. Battles without objective landmarks should go straight from the goal text to the end of the entry sequence, whichever goal timing mode is set.

In the entry state machine of BattleScene, two places choose the next step. When ChangesShowingGoalTiming is true, the early branch jumps to EEntryState.ShowGoalLandmark before the goal text. Later, after the goal text sets waitTimer to 1.5f, the code goes to EEntryState.End only when ChangesShowingGoalTiming is true, and otherwise moves on to the landmark step. Neither branch checks whether objectiveLandMarks has any entries, so a battle with an empty list still walks into the landmark state.

I want to guard both branches on objectiveLandMarks.Count rather than add an early return inside the landmark state. That keeps the order decision in one place, and the landmark state never runs with nothing to show. With timing on and no landmarks, the flow takes the other branch and shows the goal text first. After the text, the End check also passes when the count is 0. A test should cover both timing modes with an empty list and with a non-empty one, and check that the empty case reaches End and never visits ShowGoalLandmark.